Several test classes each carry their own private copy of the same helpers: a parameterised scalar query against the test database, an insert that returns the new id, and a reflection lookup of a private field. The copies have drifted apart in signature and behaviour. I want one shared set of these helpers that every test class uses, so the tests stay consistent and are easier to maintain.

AccountsLinkTests declares its own Scalar(database, sql, values). It calls Database.SignIn, opens a SqlConnection from Setting.Application.GetDatabaseConnectionString(database), binds @p0, @p1 and so on, and returns ExecuteScalar. It also declares Insert, which runs that against "Cello" and converts the result to an int, plus a reflection-based Field<T>. The other test classes repeat this code with small differences. Some take no database name and use Helper.GetDatabaseConnectionString. VerifyTests skips SignIn. Several names (Scalar, Query, Insert) do the same job.

I'll move these helpers into the Database test class and bring them in with a using-static directive, so call sites keep their short names and System.Data.SqlClient goes away here. The shared Scalar keeps the database argument and Insert returns an int. Other files need callers updated: ScreenTests' int-returning Scalar calls become Insert, and VerifyTests passes "Cello". VerifyTests' Scalar never signed in, so calling SignIn there probably changes nothing, but I should check. A test should confirm that the insert, count and audit queries return the same values as before.